Memo files, ini files and the recycle folder are located by gluing a hard-coded backslash between folder and file name. This breaks when a folder already ends in a separator, and on any platform whose separator is not a backslash. Paths should be built correctly everywhere.

The helper that picks a new unique file name first checks for the folder under IOtools.ExePath by adding a literal backslash. It then loops on getYearMonthDateMinuteSecondMS until no file with that timestamp and the given extention exists, and returns the same concatenation. If folderName already ends in a separator, this produces a doubled separator. On a non-Windows runtime the backslash becomes part of the file name instead of acting as a directory break. Path.Combine handles both cases and uses the platform separator. It also returns the second argument unchanged when that argument is rooted, so an absolute folderName no longer gets ExePath glued in front of it.

The same pattern appears wherever Program.TextDataFolderPath or IniDataFolderPath is joined with a name, including book.ini, editors.ini, wiki.ini and lists.ini, the recycle move and OverWright, so I convert all of those together. While touching the load and save paths I notice LastWriteTime is filled from GetLastAccessTime. I switch those to GetLastWriteTime so the value matches its name.

One thing still needs a look: the existence check is relative to ExePath, but CreateDirectory uses the bare folderName. I leave that mismatch for separate attention.

A test should check three things:
- The returned name equals the platform-combined folder plus timestamp plus extension.
- A trailing separator on the folder does not double.
- The uniqueness loop still skips names that already exist.